The bulk Excel export of jumps has fallen out of step with the model and library it depends on. The limb, register and possible-limb values it uses have been given clearer names there. The progress reporter now takes a status message, so the export's progress updates should carry text. The coefficient-of-variation row under each result is labelled with a generic percent term rather than a CV term. I want the export to build against the current API and keep its layout: separate left and right groups for single-limb jump types, and one shared set of rows otherwise. Progress should read "Loading and analysing tests...", and the CV rows should be labelled as CV.

The export loads each jump with its results through `GetJumpWithResultsAsync`, passing `RegisterType.Register3`, and builds trial rows from it. It reports progress as a bare fraction after each jump and once more with 1 at the end. It decides `IsSingleLimbJump` by checking that no jump's type has a `PossibleLimb` other than `PossibleLimbs.Single`. After that, it routes trials through `_UpdateTrialInfo` and `_AppendSingleResultSet` using `ResultLimb.NotApplicable`, `LeftLimb` and `RightLimb`. The SD row uses the exported term. The CV row (trialIdx -3) is built with `Result.PERCENT`.

None of these names matches the model any more. `ResultLimb` now uses `None`, `Left` and `Right`, alongside `Both`, which result terms use. The possible-limb value meaning a left-or-right jump type is probably `PossibleLimbs.LeftRight`. The register I want is `RegisterType.Valid`. `Register3` says nothing about intent, while `Valid` probably does. The progress interface wants a message with each update. The CV row also deserves its own term, `Result.COV`, so the sheet labels it as a coefficient of variation and not as an unnamed percentage.

I map each name one for one and leave the control flow alone. `NotApplicable` becomes `None`, not `Both`. `None` is the "no limb split" key: it shares the left lists, so double-limb exports keep one set of offsets. Using `Both` would mix a result-term qualifier into the layout key. I considered casting through numeric values or keeping aliases, but that hides exactly the naming mismatch this work fixes. For the `IsSingleLimbJump` test, I need to make sure `LeftRight` really is the value that used to be called `Single`. If it were the double-limb value instead, the condition would invert and every export would be split wrongly.

Several behaviours have to stay as they are. Cancellation is still checked after each jump, and `_SetupOffsets` still runs after the loop, so partial exports keep consistent offsets. In `_AppendSingleResultSet`, trialIdx still advances for skipped trials, so indices line up with `_UpdateTrialInfo`. The min/max and key-trial paths still register exactly one row at trial 0 under the shared key, even when no key trial is found. The same message string goes to both progress calls, so the text stays steady while the bar moves.

Anything else that reads the limb keys `ExportJump` stores still needs a look, probably the sheet writer and the offset lookups, because they must agree on `None` for shared rows. Other implementers and callers of the progress interface need the new signature. Any place that formats the CV row's label or unit from its term should be checked now that the term is `COV`.

Tests should use a stub data source that hands back prepared jumps and counts loads, so each jump is shown to be loaded exactly once. They should pin down several things. A set of left/right jump types produces separate left and right trial groups, each with its own average, SD and CV. A double-limb set uses one shared group. The CV row carries the `COV` term. Min/max and key-trial exports give one row per jump. Progress receives the loading message and ends at 1. Running under the invariant culture keeps number formatting in the workbook stable.